The custom OEM logos shown in the update views should come from the OEM settings file, the same one as the other branding. They should not be assembled by UI-specific helpers. Every front end, including ones without the UI utilities, should then show the same left and right logos. When no logo is configured, or its file is missing, the views should simply show none.

This view model's constructor copies GlobalApplicationInfo.CustomLogoLeft and CustomLogoRight straight into CustomLogo1 and CustomLogo2, which are BitmapImage-typed. The branding is moving into the common configuration: a settings class reads the OEM file and hands the logos to GlobalApplicationInfo. That shared property probably ends up with a broader image type than BitmapImage, so the direct assignment no longer compiles. The import of Intel.EVLEVIA.UI.Utils also looks unnecessary here afterwards, so I drop it.

I use an `as BitmapImage` conversion rather than a hard cast. The loader returns null when the path is empty or the file is absent, and a non-bitmap image would then also come through as null, meaning no logo, instead of throwing in a constructor. Retyping CustomLogo1 and CustomLogo2 would also work, but it would ripple into the view bindings. UseCustomLogo still comes from LeftLogoExists. The two other view models that copy the logos need the same edit. A test should check that an existing logo file reaches CustomLogo1 and CustomLogo2, and that a missing or empty path leaves them null without an exception.